The stat mastery values maxPoint and valuePerPoint come back wrong on devices whose system locale uses a comma as the decimal separator. Numbers like "1.5" are misread or fail to parse. These values must read the same on every device, whatever its regional settings.

In ResStatMastery, the maxPoint and valuePerPoint getters decrypt a stored string with PacketCryptoServiceProvider.Decrypt using currentKeyBytes. They then call float.Parse with no format provider, so parsing follows the thread's current culture. The stored text is probably written with a period as the decimal separator. Under a culture such as German or French, "1.5" then either throws a FormatException or is read with the period taken as a group separator. That yields a value that is off by a power of ten.

The narrow fix is to pass CultureInfo.InvariantCulture to both parse calls, which needs a using for System.Globalization. I prefer this to changing the thread's current culture globally, because that would touch UI formatting elsewhere. The writer side that produces the encrypted strings should also format with the invariant culture, and it still needs a look. The same goes for other float.Parse calls in the file. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that both properties return the exact fractional values.